The sales order and bill code uses bare status numbers. It sets a saved order's Status to 1 and checks for a saved bill with Status = 1. These literals hide what the states mean, and they break quietly if the numbering changes. The code should state the intended status by name, and the stored values and behaviour should stay the same.

Right now, saving a sales order assigns Order.Status = 1. When a bill is saved, the lookup of an existing BillID in SLS_Bill filters with ht["Status"] = 1. The two 1s mean different things: one is a sales-order state and the other is a bill state. Nothing in the code says so, which makes it easy to mix them up. I'm naming them with the existing enums, ESalesOrderStatus.Save and BillStatusDefine.Saved, cast to int. That keeps the stored column type and the SQL parameter the same. I'm using the enums rather than local constants because other modules are getting the same treatment with their own enum types, and the meaning belongs with the domain definitions.

The main risk is picking the wrong member. I still need to check that ESalesOrderStatus.Save and BillStatusDefine.Saved both equal 1. Otherwise inserts and the duplicate-bill lookup would silently change. A test should save an order and confirm it persists with Status 1, and it should confirm that a saved bill with a known BillNo is still found by the lookup.